Announcing a Tài/Xỉu roll result from the admin side does nothing useful today. All four result methods of the transaction log repository throw "not implemented": plain Tài, plain Xỉu, Tài with the Khỉ/Thú Linh mascot, and Xỉu with the Lâm Ngọc/Nhện mascot. Closed rolls are never settled. Winners get no gold, losers' losses are not tracked, no log or profit rows are written, and the roll never shows a result. Each of these calls should settle every open bet on a closed roll the way the existing Finish actions do. It should then mark the roll finished with the right side and result image.

Right now UpdateRollResulWinTai, UpdateRollResulWinXiu, UpdateRollResulWinTaiKhi_ThuLinh and UpdateRollResulWinXiu_LamNgoc_Nhen all throw NotImplementedException. The repository only holds a CalsaVioDbContext. Settlement needs user balances and role extensions, and those live on ApplicationDbContext. So the class needs that context as well. I'll add a second constructor taking both contexts and chaining to the first. The container probably picks the constructor with the most resolvable parameters, so I still need to confirm ApplicationDbContext is registered where this repository is resolved. The one-argument constructor would leave appContext null.

The four methods differ only in the winning side and the image stored in RS_IMG. So one private SettleRoll(roll, taiXiu, rsImg) does the work. The plain variants keep the roll's existing RS_IMG. The mascot variants choose by win: 2 means linhvat_gau1 for Tài, and anything else means linhvat_khi1. On the Xỉu side, 2 means linhvat_nhen1 and anything else linhvat_no1. The winType1..winType5 arguments play no part in the payout here. I'll leave a short comment saying what win means.

For the rules I follow what I understand the Finish* actions to do, and that comparison still needs a look. Settlement only runs when RollStatus is 2, meaning betting is closed. Any other status returns without touching anything, which keeps a repeated call from paying twice. The bets are the roll's transactions of type DAT_TAI or DAT_XIU that are not IsFinished. Their CreatedDate must fall between Started_Time and Finished_Time inclusive, and they are processed in CreatedDate order. The HelperMethods chốt kèo code uses the same filter, so the bets that survive refunding are the ones settled here.

For a winning bet I find the user's role extension through UserRoles joined to CasinoRoleExtends. The payout is the truncated TransactionGold * (2 - PercentReturn / 100), credited to MyGolds. The house keeps 2 * stake minus that payout, which goes into a TblAccountProfit row. A losing bet adds its stake to GoldLost. Either way a TblLogTransactions row records the play type, gold before and after, and the roll times. Its remark reads "Đã thắng và nhận về…" or "Đã thua…", tagged [TÀI] or [XỈU]. The transaction gets IsWIN, IsFinished, UpdatedDate and the roll's UpdatedUser. At the end the roll gets TAI_XIU, RollStatus 3, RS_IMG and UpdatedDate, and CalsaVioDbContext is saved once.

A few edge cases need care. A winner whose role has no extension is skipped by a continue. That bet gets no payout, no log, and is not marked finished, so it stays open after the roll closes; this should be checked against the Finish actions. The PercentReturn type matters: if it is an integer, PercentReturn / 100 truncates. User changes go through appContext with a fresh ConcurrencyStamp and are saved per bet. The transaction and log changes only land in the final save. A failure partway would leave balances updated while bets still look open, and a rerun would then pay again. FirstAsync on the user also throws if a bet references a deleted user.

Tests should build a roll at status 2 with bets on both sides, inside and outside the time window. They should check that a status other than 2 changes nothing. Each winner gets the truncated payout and a matching profit row, each loser's GoldLost grows by the stake, and every settled bet is finished with a log row. The roll ends at status 3 with the right TAI_XIU and image for each win value. A second call must be a no-op.